Reopening a race or championship list keeps shifting the item panel further right each time, so items drift out of view. Also, after opening an unlocked championship's detail, a locked one can still show its Start button. Both screens should look the same on every visit.

The panel offset is computed relative to the current rect.localPosition.x, adding panelSize / 2 (minus ItemWidth when ItemSize > 2). Since the menus are reused, each rebuild adds the offset again and the panel creeps right. I'll set the x position absolutely, to panelSize / 2 - ItemWidth here and panelSize / 2 in the single-race and championship list menus, so repeated builds are idempotent. Probably the prefab's starting x is zero, which makes the absolute value match the old first-visit behaviour, though that needs a look.

For btnStart, the detail view only ever hides it when a championship is locked and nothing turns it back on, so state leaks between visits. I'll activate it first and let the existing lock check disable it. Tests should capture panel x, reopen the list and assert it's unchanged, and check btnStart is inactive for a locked championship, then active for an unlocked one afterward.